Batch calls that take a list of CommandParameter objects fail when the list contains a null entry. This covers ExecProc, GetProc, GetDataSetProc and ExecSqlParam with a list. The per-item loops already skip nulls, but the run still ends in an exception afterwards. A batch with gaps should run its non-null commands, fill their outputs and datasets, and return normally. Callers should not have to compact their lists first.

In each batch method, the command loop already tolerates null entries. After it, the method calls paramA.ForEach(p => p.MoveValue()) unconditionally, so a null slot throws a null reference exception after all the real work is done. Two methods even carry comments admitting this. That happens in five places. I'll guard each call with a null check instead of filtering the list up front. The caller's list is passed by ref and indexes matter: the tests read list[2] after a null at index 1, so the positions must stay intact. In the method that moves values inside its try, a genuine MoveValue failure should still be logged and rethrown, and only nulls are skipped. I'll also update the comments that say a null entry throws.

The same assumption probably exists elsewhere, and the related edits deal with it. The client-side CopyParameter and AdjustDSTimeZone loops skip nulls. The ReferID lookup over commandparameterlist uses a null-conditional, so a null neighbour doesn't break output-to-input references. Separately, aliased parameters now clone the SqlParameter so each command owns its own copy. Tests should put a null between two commands and check that outputs flow across it and that datasets land at the right indexes.